Some tests call the business layer directly instead of going through the pages. One loops over nine document procedures and asks each for a "GetReport" result. The suite should check what users reach through the pages, without checks that bypass them.

Right now EveryDocumentProcedure_AnswersItsGetReportOperation calls BllCommon.ShowReport("0", "GetReport", proc) for nine procedures, from stp_SaleQuotation_CRUD to stp_TransferExternal_CRUD. It asserts only that exactly one table comes back. That pins how the procedures are shaped inside, not what a user sees. It also passes "0" as the document, so it never shows that a real saved document prints. The test just above already opens a page, finds btnPrint in the HTML and asserts that Report(c) is empty. That is probably the right level for report coverage.

I am deleting the loop rather than rewriting it as nine page tests, because the other test files are being cut back the same way toward page-driven checks. I should still confirm that each of those documents' pages has a print path exercised somewhere. Otherwise a procedure that stops answering GetReport would go unnoticed.